Several places in the code build unit conversions with redundant casts. One example is PhysicalLength wrapping a literal such as 0.05 or 1, written with an explicit (double?) or (double) cast. Others are needless casts to PhysicalBase, Panel or the target type. They add noise to code that is already hard to read and make the unit logic look more delicate than it is. The wanted outcome is cleaner call sites that read naturally, with exactly the same values and behaviour as today.

In this file, three spots convert an SI quantity into the project's unit system by calling UomSystem.Convert on a new PhysicalLength. One is the 5 cm concrete cover, distanceFromConcreteBorder. The other two are the one-metre UomMultiplier used as the horizontal leader-tail length. In each, the literal passes through a (double?) cast before reaching the constructor. Other call sites in the codebase do the same with (double) casts on literals and on fields such as o.Y or o.QZ. Some also upcast to PhysicalBase, Panel, WallElementTO or TieBackSection where the static type already fits.

Other call sites pass literals such as 1.0 or a double? variable such as tmp_onem to PhysicalLength, and a double UomMultiplier to it in this file. So dropping the cast and writing new PhysicalLength(0.05) or new PhysicalLength(1) probably leaves the result unchanged. The int literal 1 would widen implicitly to double or double?. I still need to confirm there is no PhysicalLength constructor taking an int, or other overloads, that would capture 1 differently or make the call ambiguous. I also don't want to move the conversion into a helper. The aim here is only to remove noise, not to restructure how the cover and the leader length are computed.

The edge case is overload resolution. Wherever a cast picks a constructor or Convert overload, the cast has to stay. A build with no errors or new ambiguity warnings is the first check. A test should confirm that distanceFromConcreteBorder and UomMultiplier give the same values as before, at least in M_KN_S_K and in a feet-based system.